Several factory and creation methods in the Omw writer code build an object, store it in a local variable, and return that variable on the very next line. The lemma and synset dataset writer creators work this way, and so do a few similar spots nearby. This adds noise without any benefit. The methods should return the constructed object directly, with behaviour unchanged, so the code reads more cleanly.

In CreateLemmaDatasetWriter and CreateSynsetDatasetWriter, the method builds a DatasetWriter with an object initializer. The initializer sets DataSetInfoBuilder, Entries, IndexWriters and ValueOp. The result goes into a local named dataWriter, which is returned at once. That local is never read anywhere else, so it is only a name that gets in the way. I'll return the initializer expression directly. The earlier steps stay as they are: the TryGetValue check that throws ArgumentException, and the CreateIndexWriters call. Keeping indexWriters as a local is fine, because it is computed before the object is built and reads more clearly that way. I'll leave the repeated headerBuilder.DataSetInfos[dataSetName] lookup alone even though dataSetInfoBuilder already holds that value. Swapping it in would be a separate cleanup, and this one should stay purely mechanical.

The same pattern shows up in the parser factory, the lexicon writer factory, the tab-file header and item parsing, and the Jieba word list reader. I'll apply the same inline-return treatment there for consistency. Evaluation order changes only in the parser factory, where GetDefaultHeaderBuilder now runs after the OmwTabFileParser constructor instead of before it. Elsewhere, object initializers still run in the same sequence, and nothing sits between construction and return. No new tests are needed. Any existing tests that write lemma and synset datasets should still pass unchanged, and they confirm the writers still carry the same entries, index writers and value ops.